Applying a scenario throws when the data array from the reference lookup is null. The same happens when the scenario has more commands than there are cam slots or timer entries. A missing or short reply should skip the affected slots instead of crashing the scenario view.

In the first loop the bound already takes the shortest of scenarioNewCams, data, channelIds and scenarioAtTimer. But it reads data.Length directly, while the body checks `data != null ? data[i] : null`. So a null data throws on the bound before the body's null handling ever runs. I'll check for null inside the bound so that a null data no longer limits the loop. Each used slot still gets SetCamInfo with a null cam. This keeps the behaviour the body clearly expects and avoids an early return, which would skip the channel assignment.

The second loop runs over scenarioRule.Commands.Count and indexes scenarioAtTimer and scenarioNewCams with the same i. I'll also bound it by both array lengths, so that extra commands are skipped rather than indexing out of range. The backToLiveList padding above it stays as it is.

Tests should cover three cases. A null data should leave no exception and still set cam info for the used channels. A short data array should stop at its length. A scenario whose commands outnumber the cam slots should run without throwing.